An order sent with a single item line ends up with a NULL tag, so the POS open-orders list, which filters on the tag and leaves out NULL, never shows it. That order should carry the tag its tagging step writes ("M-P2") and appear in the list.

The ExecuteUpdate helper runs the update and then returns the rows affected plus the value that the SetProperty call for the returning column writes. When rowsAffected is 0, it returns early with (0, default!), in the manner of Firebird's RETURNING. The order repository has a fallback for a guarded update that changed no rows: it writes back updateTag.updateTag. In that case the value is the default, so the tag is set to NULL. That is probably the path a one-line order takes.

I could have the caller write newTag directly. But the caller already expects the helper to hand back the written value, so I drop the early return instead and always resolve the value from the SetProperty call. I still need to check how that resolution behaves when the value expression depends on the row, since no row exists in that case. I also update the doc comment and the caller's comment. A test should send a one-item order and assert that its trimmed TAG is "M-P2" under the NOT IN('M-NV', 'M-C') condition.